The join and group-join expressions across the business queries and IO mapping code are cluttered with explicit nullable casts like `(int?)g.ID`. These are written only so that a non-nullable `ID` lines up with a nullable foreign key such as `PeriodId` or `YardDutySessionId`. The casts make already dense, deeply nested LINQ harder to read. They should go everywhere they are not needed, and the query results must stay exactly the same.

Right now every join from a nullable key (`PeriodId`, `YardDutySessionId`, and in one digest comparison `TimeframeOrderNo`) onto a period or yard-duty session `ID` casts the `ID` side to `int?`. In the method-syntax `Join`/`GroupJoin` calls, this should not be needed. The outer selector already returns `int?` and the inner one returns `int`. Generic inference should settle the key type on `int?`, because `int` converts implicitly to it, and query-syntax `equals` goes through the same overloads. The key type and comparison should therefore stay as they are. Timeframes or absences with a null `PeriodId` or `YardDutySessionId` still find no partner: the left joins keep them with a null match and the inner joins drop them.

Anonymous-type keys are different, because both sides must have identical member types. I'll only drop the cast on `b.TimeframeOrderNo` in the digest group-join if that property is already `int?`, which I still need to confirm. The `(int?)c.ID` teacher-key cast in the composite key stays for the same reason. I'll go through every file using this pattern, including the archive mappers and `TeacherAbsence`. Then I'll check that each site builds with the same inferred key type. A test should pin down that results are unchanged: matching periods and sessions still resolve, and null foreign keys still yield no match.